A few local variable names in the billboard direction code and the resource loading script are misspelled: "Normallized" in the direction-picking method of tk2dBillboardLib and "Resouce" in ObjectResourceScript. They make the code harder to search and read, and the typos spread when people copy them. I want them spelled correctly, with no change in behaviour.

In tk2dBillboardLib, the method that picks a direction clip negates the incoming Y direction and shifts it by the clip's mDirectionOffset. It wraps the result into the range 0 to 360 using the 1/360 constant, holds it in a local named lNormallizedOffsetY, and then scales it by mDirectionCount to choose the index into mDirectionClips. The only problem is the doubled "l" in the local's name. ObjectResourceScript has the same kind of slip in lLoadedResouceGameObject, the result of the GameObject.Find("Loaded Resource") lookup. I'm fixing both together because they are the same kind of cleanup.

Both are method-local variables, so renaming them cannot touch serialized fields, inspector data or other callers. I want a plain rename of each declaration and every use, and I don't want to reshape the wrapping arithmetic or the null check while I'm in there, because that would mix behaviour changes into a cosmetic edit. The "Loaded Resource" string stays exactly as it is, since it is a scene object name. No new tests are needed. If I check anything, it is that the clip index stays the same for inputs such as negative angles, angles at or above 360 and in-range angles, and that the code still compiles with no leftover old spelling.